The event-provider Init methods look up their COM connection point using a GUID written out as a raw 16-byte array. This is hard to read and easy to get wrong, and it can silently drift from the event interface it is meant to match. The lookup should instead be clearly and verifiably tied to the intended event interface.

Right now Init declares a throwaway IConnectionPoint local, builds a Guid from an inline byte array, and passes both to FindConnectionPoint on m_ConnectionPointContainer. It then casts that local to System.Runtime.InteropServices.ComTypes.IConnectionPoint and stores it in m_ConnectionPoint. The bytes carry no name, so nothing links them to _ISelrafenSystemEvents. The cast is also redundant, because the out parameter already has that type. I'd rather take the IID from typeof(_ISelrafenSystemEvents).GUID and pass m_ConnectionPoint straight as the out argument. That drops the temporary and the cast, and keeps the GUID defined in one place: the interface's own Guid attribute.

The same pattern sits in the sibling providers (pipeline, device finder, gen browser, serial bridge manager, device, gen parameter), so I'll apply it to each of them. That only holds if each interface's declared GUID matches the byte array it replaces. I still need to check that every _ISelrafen*Events interface has an explicit Guid attribute with the same value. Otherwise the runtime would generate a different GUID and FindConnectionPoint would fail. A test should check, for each provider, that the typeof GUID equals the old byte-array GUID and that Init yields a non-null m_ConnectionPoint against a real container.